The incoming invoice report reads several values from places that no longer hold them in our data model.

Invoices are filtered as deleted by looking at their image's deletion date, not at whether the invoice itself is deleted. The customer and cost group come from the wrong entity, and the tender is taken through the linked outgoing invoice. The "winner" is any winning tender, not the subcontractor whose offer actually won.

The report should read all of this from the invoice and its lines as they are stored now. It also needs a report request scoped to a single project.

Today the handler builds a base query over IncomingInvoiceItem limited to the requested IncomingInvoiceIds. It drops zero-amount lines and lines whose invoice's InvoiceImage has a DeletedDate. The customer filter compares the item's own CustomerId, and the cost group filter goes through the item's Article. The projection fills DueDate and Date from the invoice and takes TenderId from IncomingInvoice.Invoice. For the winners lookup it queries Tender with Status == Winner and uses the tender's own OrderNr, SequenceNr and Name.

The cause is that the handler's assumptions about where values live have drifted from the model. A deleted invoice is recorded on the invoice as IsDeleted, not on its image. The customer belongs to the incoming invoice. Cost group and tender are booked per line, on the item. I am also giving the item a ResourceGroupId, so the resource group filter should probably compare that field directly; I still need to check that hunk.

The winner is really a subcontractor of the tender, so I move the winners query onto Subcontractor. It joins to the tender for status, sequence number and name, and requires an OfferRevision marked IsWinner. That gives the order number of the firm that actually won, not a tender-level value.

The projection now uses the model's names, InvoiceDeadline and InvoiceDate, and reads TenderId from the item and CustomerId from the invoice. I keep the request record next to its handler and document it: an empty IncomingInvoiceIds array yields no items, the optional ids only narrow the result, and Period passes through unchanged.

One alternative would be to keep the article's cost group as a fallback when the line has none. I don't want that, because it would mix two sources and make the filter hard to reason about. The line's own value is what the user booked. In the same way, I don't filter deletion on both the image and the invoice; the invoice flag is the single source of truth.

There are several edge cases. Lines without a TenderId are already skipped when collecting tenderKeys, so that stays safe. A tender whose status is Winner but which has more than one subcontractor with a winning revision would now produce more than one winner row. I should check how the later matching code handles duplicate TenderIds before relying on it. Lines whose invoice has a customer but whose own old customer value differed will now be attributed differently. That is intended, but worth noting to users.

Other changes go with this. The report model gains Id, PeriodFrom and PeriodTo, which the projection fills. I also add a project-scoped request carrying only a ProjectId. It comes with a helper that sums the PostCost of calculations linked to each tender through TenderCalculationRelation. Its handler is separate work, and any callers that used the old field names need a look.

Tests should pin the following:
- A deleted invoice's lines are excluded even when its image has no deletion date.
- Zero-amount lines are excluded.
- Customer filtering follows the invoice, and cost group filtering follows the line, not the article.
- TenderId comes from the line.
- Only a subcontractor with a winning offer revision on a winner tender supplies the order number.
- An empty id array returns no items.
- Period is returned exactly as given.